The codec capability declarations name their general-capability flags inconsistently: Threads, AvCodecCapOtherThreads, ThreadsCaps, Threading, and others. Some of these names probably don't match the shared GeneralCaps enum. Every decoder and encoder should use one consistent set of names, so the library builds and the declared capabilities are reported uniformly.

This decoder declares ConstGeneralCaps as GeneralCaps.DR1 | GeneralCaps.Threads, with ConstThreadingCaps set to Slice | Frame. Across the codec classes the same idea is spelled many ways: AvCodecCapDrDr1 with AvCodecCapOtherThreads, DrMp1Caps with ThreadsCaps, DrMethod with Threading, and Threads here. The shared GeneralCaps enum is probably settling on DR1, ChannelConf and OtherThreads, so Threads likely no longer resolves. I could keep a Threads alias in the enum. That would preserve the drift, so I'll switch this declaration to OtherThreads instead.

Only the threading flag changes. DR1 and the Slice | Frame threading caps stay as they are. The doc comment still says "Threads", and so do the comments in the sibling huffyuv and hymt style classes, so their wording needs a look. The related classes are being updated in the same pass. Any reference to the old names elsewhere still needs checking. A test should confirm that this decoder reports DR1 | OtherThreads with both slice and frame threading, and that every codec class compiles against the enum.